The SQL Server schema-update code has noisy, redundant casts where it passes the new column name and the database name as command parameters. Tidy them so the code reads cleanly, without changing behaviour such as a null name becoming an empty string.

The rename-column routine passes newColumnName to the @newName parameter, and the database-exists check passes databaseName to @databaseName. Each is written as "(object) name ?? string.Empty". The cast forces the coalesce to produce an object, but both operands are already strings, and AddWithValue takes an object anyway. Dropping the cast gives a string that converts implicitly, so the value handed over is the same. A null name still becomes string.Empty, and the parameter's inferred type is still driven by a runtime string.

This matches the cleanup going on nearby: redundant locals, casts and misnamed loop variables in the provider discovery and attribute-scanning code. I'm leaving the sp_rename call, the @objectName formatting and the SELECT Count(*) query alone. A test should confirm that renaming a column with a null newColumnName still sends an empty string, and that the existence check still returns the same result for a given name.